The export header's Write and Read routines are the last serialization code still using the unreadable-named archive writer type and its single-glyph methods. Elsewhere (arrow annotations, point sets, the codecs) the code has moved to the file handle with plainly named methods for 32-bit ints and other sizes. The header code should follow suit so it is readable, type-checks against the same handle, and keeps the exact on-disk layout.

Write currently emits lSize, lMagic, lVersion, dwPageSize and dwPageCount, then SizeReserved entries of lReserved. Every field goes through one opaque writer method except lMagic, which uses a different one. Read mirrors this but pulls all fields, lMagic included, through the same 32-bit read method and casts the magic to uint. I'm moving both signatures to ToolkitModules.FileHandle. Each opaque call maps by meaning: the int fields use WriteInt32/ReadInt32, and the magic uses WriteUInt32. The arrow-annotation code already uses that mapping (the old writer method becomes WriteInt32, the old reader method becomes ReadInt32), and the XWD palette writer maps the magic's method to WriteUInt32, so I'm reusing those mappings rather than guessing new ones.

The edge case is the magic's asymmetry. It is written unsigned but read signed and then cast. I'm keeping that exactly as it is rather than adding a ReadUInt32, because it matches the current behaviour and the (uint) cast preserves the bit pattern. Field order and the reserved loop stay the same. Callers that pass the old writer type into Write or Read probably need a look so they pass a FileHandle. A round-trip test should write a header with a high-bit magic and distinct values, read it back, and compare every field and the byte count against a stored sample.